The language test writes under HKCU\Software\LanleTro and afterwards deletes that whole tree, even when it was there before. Running tests on a machine with real LanleTro settings wipes them. Cleanup should remove only what the test created, and the test shouldn't keep its own copy of the allowed-language list.

Today InitLang_TakesSavedLanguage_AndIgnoresOneOutsideTheList creates Software\LanleTro with CreateSubKey and sets CurrentLanguage. Its finally block then calls DeleteSubKeyTree on that path unconditionally. The registry-move and plugin-data tests do the same, so all three can destroy a user's existing configuration. The test helper TestScope already tracks a registry path in CreateKey, probably queueing deletion of only the part of the path that didn't exist before. I'll open the key through scope.CreateKey inside a using on the scope and drop the try/finally.

The other tests need to mark keys that the code under test creates, not the test. So I'll split the tracking out of CreateKey into a separate Key method, and have CreateKey call it and then create the key. The test also hardcodes nine culture names. I'll assert against Langs.AllowedLanguages instead, after checking that it exposes the same set, so the test follows changes to the supported list. The test should still pin down that a saved de-DE is taken, and that an unknown xx-XX falls back to an allowed language.